The outer equation set that drives the looped network solve misbehaves in two situations. When a tear variable starts at exactly zero, the first residual evaluation can be skipped and that variable's Jacobian column comes out empty. When there are more equations than variables, the Levenberg–Marquardt and Newton paths break on the rectangular Jacobian. Both should work, so looped networks with zero initial flows or non-square sets converge reliably.

The constructor allocates mVariablesBuffer as a fresh double array, so every entry starts at 0.0. That buffer probably records the variable values from the last evaluation so the callback can be skipped when nothing has changed. If the variables really are all zero on the first call, they already match the buffer and the callback is never run. Filling the buffer with NaN fixes this, because NaN compares unequal to everything, including itself. The Jacobian has a related problem. The finite-difference step is 0.001 times the current value, which is zero for a variable sitting at zero, so that column stays zero. I fall back to mJacobianMinStep when the step is exactly 0.0. The existing maxstep clamp still applies afterwards.

Separately, the two structure-derivative paths allocate the matrix as [number, number2], which is vars by eqns. GetJacobianMatrix fills it rows by equations, so the allocation must be [number2, number]. Square systems hid this mistake. Tests should check three things. A variable at zero is evaluated once, giving residual -1. Its derivative comes out as 1. A 2×3 set gives values that match the rows and columns from GetJacobianStruct for both the LM and Newton methods.